In the incident summary object, the raised-against supplier path and the raising customer path grow every time they are read. Each read of RaisedAgainstSupplierPath or RaisingCustomerPath appends the person name in brackets to the stored value. Repeated reads therefore show the name over and over, for example "Supplier(Bob)(Bob)". The same happens when one incident summary is copied from another. Each read should show the path followed by the person name exactly once. The stored path should stay unchanged however often it is read or copied.

Today the getter for RaisedAgainstSupplierPath checks whether mRaisedAgainstPersonName is non-empty. If it is, the getter reassigns mRaisedAgainstSupplierPath to itself plus "(" + name + ")" and then returns the field. RaisingCustomerPath does the same with mRaisingCustomerPath and mRaisingPersonName. So the getter changes state, and every read adds another suffix. The copy routine also reads these properties when it fills the fields of the new object. That means a copy picks up the decorated text and adds one more suffix on top of it.

I'll make both getters return the concatenation directly and leave the backing field alone. When the name is empty they still return the bare field, as now. That fixes repeated reads but not copying on its own. If the copy routine keeps reading the public property, the target field would store "path(name)", and the target's own getter would add the name again. So when the source is an IncidentSummary, I copy its private mRaisedAgainstSupplierPath and mRaisingCustomerPath directly. Private members are reachable because it is the same class. For any other incident type I fall back to the property, since only that is available there. Whether such other implementations decorate their paths in the same way probably needs a look. The person-name fields are copied separately, so the target rebuilds the same display text.

A test should set a path and a person name, read each property several times, and assert a single suffix each time. It should also check that the result is unchanged with an empty name. Finally, it should copy one summary into another and assert that the copy's properties match the source's, with no doubled suffix.